Cancelling an easyGen update partway through is unreliable. When the user clicks Cancel during an update, the updater freezes its background work while it asks whether to stop. If the user says yes, the work can still continue, or the dialog can hang. This is most likely while it waits for a running easyGen to close, because that easyGen may stay open when its user cancels the save prompt. The update can also leave files in bad shape if an archive is corrupt. Cancelling should stop the update cleanly, and a failed extraction must leave the installed copy working.

Today the Cancel click handler calls m_WorkerThread.Suspend(), shows the "stop update now?" box, and then calls Resume() on either answer. On Yes it then calls StopThread and closes the form. Nothing tells the worker to abandon its work. Suspending a thread at an arbitrary point is also fragile, because it may be holding a lock or be in the middle of a file write. In the worker, each running easyGen process is closed with CloseMainWindow followed by an unbounded WaitForExit(). If that easyGen's user cancels its save prompt, the worker waits forever and the update can never be stopped. The worker also calls this.Update() directly from a non-UI thread.

I'll replace Suspend and Resume with a cooperative pause. A manual-reset event, m_EventRunThread, starts signalled. Cancel resets it and then shows the question. On Yes it sets m_EventStopThread and then sets the run event so the worker wakes and sees the stop. On No it only sets the run event again. The worker calls a small helper, UpdateStopped, after ScanAssemblies, after the window refresh, and after DownloadFiles. The helper blocks on the run event and then reports whether the stop event is signalled. The worker therefore only pauses at safe boundaries between phases, never in the middle of writing a file. The process wait becomes a loop of WaitForExit(100) that also returns as soon as m_EventStopThread is set. The Update call goes through Invoke with a MethodInvoker so it runs on the UI thread.

Two edge cases need care. StopThread still runs after the stop event is set, and I need to check how it waits for m_EventThreadStopped. On an early return the worker skips the m_DelegateThreadFinished invoke at the end of the thread function, so that wait needs a look too. Also, a stop requested during DownloadFiles or ExtractFiles is only seen at the next check. That is acceptable, because tearing extraction apart midway is exactly what has to be avoided. While I'm here, the DrawItem handler creates a font on every draw and never disposes it, so it gets disposed after DrawString.

Extraction in the other file changes alongside this work. The backup was deleted right after File.Create, so a read failure in the middle of the stream left a truncated assembly with no backup. It now keeps the .bak until the write finishes. On a read error it closes both streams, copies the backup back, and deletes it. The archive stream is also closed on the early returns, and the reader is closed once its loop ends. The test should build a stored zip entry, corrupt one byte of its data so the CRC check fails, and assert three things: ExtractFile returns false, the installed file keeps its previous content, and no .bak file is left behind.